When sign-in through the IxraRix adapter fails, the caller gets a generic exception with no useful cause. Examples are an unknown client, server-side signing asked for an organization set up for client-side signing, or a certificate serial with no matching certificate. These failures should come back as adapter request errors whose message states the reason, and tests should confirm each case.

The test fixture seeds two organization credentials. ClientId is client-side and ServerClientId signs server-side with the fixture's CertificateSerial. It registers both with the fake bank. The existing adapter test only checks that a PrimaryTokenSignatureRequest for ClientId throws some InvalidOperationException. That check says nothing about why the request failed. It also doesn't separate a missing credential from a wrong auth mode or a certificate that can't be found. Since the adapter is changing to report these as RequestProcessStrategyException with a readable reason, the fixture has to be able to reach each failure path.

Two of the cases are already covered: an unknown client id needs no seeding, and ClientId covers the wrong auth mode. The missing-certificate case needs a third organization, NoCertificateClientId. It is server-side, has a valid secret, and its CertificateSerialNumber, "01AB", probably matches no certificate in the store. I also register it with the bank, so a failure has to come from the certificate lookup rather than from the bank rejecting the client. A theory test then checks that each request type and client combination throws RequestProcessStrategyException, with a message containing the expected fragment, compared case-insensitively.